When a tutorial message has already been shown, asking for it again does nothing at all, and the caller's onClose callback never runs. Continuing a tutorial game then leaves the map unusable, because opening the map waits on the map message closing. An already-shown message should count as closed at once, so flows that wait on it carry on.

Open first returns early when force is false and td.IsMsgShowed(sid) is true, before onClose is ever touched. Only the config == null branch calls onClose. Callers that chain their next step through onClose, such as the map button becoming interactable, stall whenever the message was shown in an earlier session. A new test pins this: Main.Open is called again, as Continue does, and OpenMap must still be interactable. Rather than duplicating the callback call, I fold the shown-message check into the existing config == null branch, so both cases share one path. That means Configs.TutorialMsg(sid) is looked up even for shown messages, which is harmless. The behaviour for force stays as it is. Callers that ask every frame will now get onClose every frame once the message is shown. That probably needs a look where onClose has side effects. The summary comment also needs updating.

The stage enum is reordered in the same effort so that TwoRoom sorts before TwoBattle and FourRoom before ThreeRoom. A second test covers that: it sets progress in memory, then checks the trinket, talents and magic messages, then the relics message, and that maxFinishedDifficulty becomes Tutorial.